Several local names in the CAM panel code say the wrong thing. The NEW/OPEN/SAVE header buttons are named as if they were segment controls, and one is called "old" even though it is the NEW button. The array of operation-button labels is named after its length, not after what it holds. Elsewhere, the editor's program-text property has a name that says nothing about what it holds. I want these renamed so each name matches its purpose. The behaviour should stay exactly as it is. Clear names will make the panel and editor code easier to read and change safely.

In the header setup, three buttons are made with Btn: NEW, OPEN and SAVE. They sit next to _modeSeg, and the names segOld, segOpen and segSave suggest they are part of that segmented control, which they are not. Each is a plain button whose Click handler calls DoNewProject, DoOpenProject or DoSaveProject. The name segOld is the worst of the three, because it holds the NEW button. I'll rename them btnNew, btnOpen and btnSave. Their positions, sizes, colours and handlers stay the same.

In the ADD OPERATION grid, short8 holds the eight button captions, and the loop indexes it with i over OpFactory.Kinds. The name only says how many items there are, not what they are for. kindLabels makes the link to Kinds clear, and the existing comment already says the two lists must match by index and length. I'm keeping the parallel array rather than deriving labels from OpFactory, because this work is a rename, not a redesign. If a kind is added later, the array still has to grow with it, and the comment continues to warn about that.

These are all locals, so nothing outside this method refers to them. The editor property rename from Text2 to ProgramText is the part that reaches other files. The run and single-step checks in the main form use it, and so do the editor tests for loading, undo/redo and line endings. Every use has to move at once or the build breaks, and any remaining Text2 references elsewhere in the project still need a look. No behaviour changes, so the existing editor tests with the new property name should pass unchanged. That means a load does not count as a modification, undo/redo follows the saved state, and CRLF line endings are kept.